The on-device server tests don't check two things a player sees. The first time the bank opens, its tutorial script should run and finish, and nothing confirms that it does. The account-link conflict dialog should show the local game's level in its local_cri field, and nothing asserts that either. Both behaviours need pinning down so they don't break unnoticed.

Today the Bank step taps btn_cri, waits for BankWindowNew.me and its animation, then checks the crystal tab prices. The tutorial script that a first opening should run is never triggered or checked. I force a first opening by setting MainGame.player.bank_tutorial to 0 before the tap. While the window opens, I swap Debug.Output for a StringWriter and then restore the console. After that I assert that the captured log contains "script 500481 done". Capturing the log is simpler than reaching into the script runner's state, and it matches the log checks I'm adding to the progress tests. The restore has to happen before the assert so that a failure doesn't leave output swallowed. That would be safer in a finally.

In the link-conflict scenario, the dialog already checks remote_xp and local_xp, the latter being "0". The local player there is level 1, so I also assert that local_cri reads "Level 1". This probably guards a label that was wrong or empty before. It's worth confirming that the field really holds the level text before relying on the exact string.